Entity fields sent through ghost snapshots predict their spawn tick wrongly. The delta predictor is given the second baseline's entity value instead of that baseline's spawn tick. This corrupts delta compression of entity references such as Entity, ControlledCharacter and Victim. The spawn tick prediction should use matching baseline values.

In this serializer's PredictDeltaGenerated, Entity is predicted from its own three values. EntitySpawnTick, though, gets snapshot.EntitySpawnTick and baseline1.EntitySpawnTick but then baseline2.Entity as the third argument. So the extrapolation mixes a spawn tick with an entity index. The prediction is then usually poor, the delta grows, and compression suffers. Server and client probably both run this code, which is likely why it stays consistent and never shows up as a hard failure. The same copy-paste slip sits in the ControlledCharacter serializer and the Victim serializer, so I fix all of them together.

The fix passes (int)baseline2.EntitySpawnTick, cast to int the same way baseline1 already is. I keep the uint/int casts as they are. Both ends must change together, because the prediction has to match on serialize and deserialize, or decoded ticks drift. A test should round-trip a snapshot whose two baselines differ only in spawn tick. It should check that the decoded EntitySpawnTick matches and that the predicted value depends only on spawn-tick baselines.